On the records form the user has to type each item's name into the grid's first column by hand, so the same item can end up spelled in different ways. The form should instead let the user pick items from a list that ships with the program, and that list should already be filled on a fresh database.

Right now the test drives the form by pressing Button1 to start a row and then typing "كرة قدم" into the current row's Column1. After that it fills the quantity in Column2 and the condition "ممزقة" in Column6, and it expects "تم حفظ البيانات بنجاح " when Button2 saves. Free typing is the weak point: names drift, and the items are meant to come from a fixed list. So I am adding a second grid, DataGridView2, that holds the shipped items, plus a button, Button4, that copies the selected item into a new row of DataGridView1. That works better than turning Column1 into a combo column, because the user sees the whole list at once.

The test should select the row in DataGridView2 whose first cell is "كرة قدم", press Button4, and then keep the existing steps for quantity, condition and the save message unchanged. The list has to be seeded on a fresh database. It probably also needs to appear on XF_Sgl_MsrooF, so after closing the first form the test opens XF_Sgl_MsrooF and asserts that its DataGridView2 has rows. I still need to check where that seed data lives, and whether both forms read from the same table.